Two HausarztPlus menu entries show no tooltip on hover: the HP report form and the FaV cover letter. The other forms in the list already explain themselves. Users should get a helpful tooltip on these two as well, so the menu behaves consistently.

The initialisation method fills the _Tooltips map by pairing each form's display string with its tooltip resource, for example SR.Forms_BerichtHausarztPsychiater with SR.Forms_BerichtHausarztPsychiater_Tooltip. Two entries have no pair: SR.Forms_BerichtHP and SR.Ribbon_BegleitschreibenFaV. So the tooltip lookup probably finds nothing for them and the hover text stays empty. SR.Forms_BerichtHP seems to be the same psychiatrist report as SR.Forms_BerichtHausarztPsychiater under a shorter label, so I reuse the existing tooltip resource rather than add a near-duplicate string. For the FaV cover letter I use SR.Tooltip_FaV. I still need to confirm that SR.Tooltip_FaV exists and that its wording suits this entry.

_Tooltips.Add will throw if a key is already there. I must check that neither resource string has the same text as an existing key, since the map is keyed on display strings, not identifiers. This matters most for SR.Forms_BerichtHP, which could share text with SR.Forms_BerichtHausarztPsychiater in some culture. A test should build the map without an exception and look up both new keys to get the expected tooltip text.